Gameplay tests against scene 0 have no shared way to set up the save file a launch reads, to load a hand-written level, to read the board back, or to press keys and wait out a move. Every play test would repeat that setup. Write-once helpers in the base test class are wanted so that play tests stay short and readable, and so that boards can be compared as plain strings.

The harness base class today offers lookup and activity checks like Active and a Dispose that asserts no engine errors, but nothing for gameplay. The play tests I'm writing need to seed the save (often just marking the first experience as watched), load a level, read the board, and send moves. The level field takes a 40-character string laid out column by column: for each x from 0 to 4, y runs 0 to 7 bottom-up. Typing that by hand is unreadable, so I let tests write rows top to bottom as the board looks, with '.' for empty. Level converts by indexing rows[7 - y][x] and turning '.' into a space. Play puts that into the editor's LevelInput and calls LoadCustomLevel the way the Load button does. The first load, when growtoward.currentPlayer is still null, needs a longer wait (3.5) than later reloads (1), probably because the camera transition runs only then.

For reading the board back I parse the output of "show Board", taking lines that start with "  | " and joining them with '/'. That gives one string that compares directly in Assert.Equal. Move sends each key followed by a 2-second wait and returns the combined log so tests can check analytics or messages. Save creates dataPath before writing SaveFile so it works on a clean run. Tests should pin down that the tutorial's first level reads back as the expected board string and that touch-point clicks shift the root.